The galaxy map scene still uses the old XNA 3.x rendering and input APIs: the device's RenderState blend flags and the old EButton names with an E prefix. It fails to build against the XNA 4.0 framework the rest of the game is moving to. The scene should compile and draw the map with the same alpha blending as before. Button Y should still open planet info and button A should still select a planet.

Render currently turns alpha blending on through device.RenderState, setting SourceAlpha and InverseSourceAlpha. XNA 4.0 drops RenderState and uses immutable state objects instead. BlendState.NonPremultiplied gives the same straight-alpha blend, so I set device.BlendState to it. That matches what SetUpGraphics and the trail and transparent-module code now fall back to. I could build a custom BlendState, but the built-in one already has this exact equation.

Input has changed alongside this, so EButton.EY and EButton.EA become EButton.Y and EButton.A. The Gui import becomes a using static on MyFramework.Gui, which probably means Gui is now a class whose static members this file uses.

Anything else in this file that still touches RenderState, effect Begin/End or the old button names needs a look. A check should confirm that the map still draws with correct transparency. It should also confirm that Y (with help.active true and no message box up) opens planet info, and that A picks the hovered star.